Several UI test classes each carry their own private copy of the same "type text into a box and Tab out" helper, and one class calls it Type. The copies should be replaced by one shared helper, so that every test types into boxes the same way and any later fix lands in one place.

In UserTests, MasterTests, ProductTests and ProductInfoTests the tests each define a private TypeIn helper. It calls Select on the box, sets its Text, and returns Leave(box), which is True when the box keeps the focus. SalesReturnTests has the same body under the name Type and calls Screens.Leave explicitly. SalesJobTests also calls Type, probably through a copy of its own. The bodies match, so the duplication adds nothing. The name Type also reads badly in VB next to the keyword and sits close to GetType.

I want a single public TypeIn in the Screens module, right beside Leave, with the same three steps so behaviour does not change. Then I delete the private copies, including the one in UserTests, and rename every Type call to TypeIn. I am keeping the existing name TypeIn, not Type, because most callers already use it. The real check is that the suite still compiles and passes unchanged. A refused value, such as an unknown bill number, must still return True, and an accepted value must still return False.